The weapon setup code reads bullet id, cooldown, reload time, bullet life time and bullet speed from the static database through explicit numeric casts. The casts are redundant and hide type mismatches. The values should be assigned directly so that any type disagreement surfaces at compile time.

Right now the weapon constructor looks up the weapon record in StaticDb.Instance.weapon by Id. It casts bullet_id.Value to int and cooldown and reload_time to float. It then fetches the bullet record by BulletId and casts life_time and speed to float. Those casts only make sense if the record fields hold wider types such as long or double. They probably now match the weapon's own properties, so the casts add nothing. Worse, if a field's type drifts later, a silent narrowing conversion would survive the next build.

I'd rather assign the .Value results directly than keep the casts "just in case." A direct assignment makes the compiler enforce that the data types match BulletId, Cooldown, m_reloadTime, BulletLifeTime and BulletSpeed. I still need to check that the table field types really are int and float. If any field is still long or double, this will fail to build, and that is the signal I want. No other logic changes: ApplyState is called the same way. A test should build a weapon from a snapshot and check that all five values equal the table entries.